The weapon compare page, where a player sets the weapon they are choosing against the one already in the slot, has no test. Nothing checks that it names the slot, shows each weapon's numbers, and colours and arrows the differences, or that it hides a difference that comes out at zero. That page is what players use to decide whether a swap is worth it, so a wrong sign or colour misleads them. I want a test that opens the page for two M4s of different levels in the player's main hand and pins what it shows.

The test class already builds a lobby with `NewLobby`, creates pages with `NewPage`, and hangs children off them with `Child` and `NewText`. `Rows()` seeds the tables the Blls read once before any test runs: the rifle's attack step per level, the gun-body materials, the M4's base attack of 20 in `mfweaponpropinitval`, and the star coefficient. That is enough for the upgrade and resource tests. The compare page goes further, though. Its depth info items work out damage, reload time, critical chance, rate of fire, precision, penetration and recoil from the weapon-type shot values and the fight formula constants. With those tables empty, the page has nothing to calculate from.

So `Rows()` needs rows in `weapontypepropinitval` and `fightcalcbase`. I key the weapon-type values by 9001, the M4's id, because the info items look them up by that id. I pick round values: one bullet, a shoot period of 0.5, correction 0.5, and the caps and minimums at 0, 0.5 or 1. That should make the results easy to check by hand. I'll add a line to the comment above `Rows()` saying why these rows are there. Because the Blls read these tables only once, the rows have to go in `Rows()` rather than into the test.

No prefab is loaded, so I have to wire the page by hand. Each `WeaponDepthInfoItem` needs its basic and depth UI holders, with every text field filled. A small helper that builds one under a given name keeps the test short. The compare page's difference texts each have an arrow image under them. I'll build those with a second helper, so that `GetComponentInChildren<Image>` finds the arrow just as it would on the real page. Then I set the two toggles and the weapon-type text, and run a frame so the page's startup runs.

Before calling `SetPageActive`, I set `UICommonPageData` to compare `M4` against `M4Copy` in `EquipMode.Player_Main`. Then I call `OnValueChange_InfoMode(0)` for the current-info view.

The assertions pin the points a player would notice. First, the slot label reads 主角主手. Next come the damage figures: a level-1 M4 at 30 attack and a level-3 at 48.75, with armour taking half and one bullet per shot cycle of 1. That gives "15" and "24" on the two items. I'm reading those attack figures from the star coefficient and the level step, so I'll check them against the formula as I write the test. The damage difference should read "9.00" and be green, and so should its arrow, since the chosen weapon is better. Reload time is the same for both weapons, so its text should be hidden. That covers the zero-difference case.

I'm leaving other edge cases out of this test: a worse chosen weapon (red, arrow down), the top-info toggle, and other equip modes. They would each need another setup, and this test is about the basic path.